Loading missions in the UI project is broken. Each mission is loaded on a background task, and the loaded result never reaches the UI properly because the hand-off does not run on the UI thread. Also, when any single mission fails to load, the later pass that hides missions without images crashes. All successfully loaded missions should show up on the UI thread, and a failed mission should not break the list.

Each mission loader runs on a pool thread, and it sets missionItem.Mission through Dispatcher.CurrentDispatcher.Invoke. On a pool thread, CurrentDispatcher returns a dispatcher for that thread, not the UI one, so the assignment runs on the background thread. The final block after Task.WaitAll has the same problem: it sets MissionsLoaded and calls UpdateMissionsWithoutImages through CurrentDispatcher. The fix is to marshal through the UI dispatcher. I'll use the _dispatcher field that the class probably already holds. I still need to confirm it is assigned from the UI thread's dispatcher, likely in the constructor. Application.Current.Dispatcher would also work, but it ties the code to the application object and is harder to test.

The second problem shows up in UpdateMissionsWithoutImages. When a loader throws, the catch block leaves that item's Mission null. The loop then reads Mission.LoggedImages and throws. Adding a null check means failed items are skipped and keep their current HasImages value. A test should pin down two things: one failing mission plus one good one, where the good one gets its Mission and nothing throws. And the property assignment should run on the dispatcher that was injected.